When a streamed response ends with leftover text that was never flushed (a short answer with no newline or punctuation), the final check-and-flush of that leftover currently runs before the result popup is handled. The popup therefore only appears after the tail has been typed or appended into the target window. The popup step should come first, with the leftover flushed afterwards. The Dictar meta-comment check on that leftover must keep working, and its existing fallback of writing the transcription further down must stay unchanged.

Right now, once streaming finishes, the method first deals with anything still in `bufferStream`. If nothing was flushed, the safety net has not fired and the buffer is non-empty, it does one of two things. In Dictar mode with text that `LooksLikeMetaComment` flags, it logs and sets `safetyNetFired`. Otherwise it awaits `TypeOrAppendAsync(isOwnWindow, finalBuffered)`. Only after that does the `mostrarPopup && bufferTipeado.Length > 0` branch build the popup text, choosing `raw` when `safetyNetFired` is set and the stripped buffer otherwise. Because the popup is created and painted on the UI thread, the awaited typing delays it. Typing into the target window at that point probably also gets in the way of showing the popup.

I'm moving the whole final safety-net block so it runs after the popup block, leaving the block itself unchanged. I prefer this to splitting it, for example running only the meta-comment check early and the typing late, because the check and the flush belong together and the later transcription fallback still reads `safetyNetFired` once the block has run. A consequence is that the popup text now only reflects a safety net that fired during streaming, not one raised by the final check. I'll update the comment to say "si la safety net ya saltó".

Edge cases need a look. The popup gate is `bufferTipeado.Length > 0`, so I have to check whether `TypeOrAppendAsync` feeds `bufferTipeado`. If it does, a very short answer that was never flushed may reach the popup check with an empty or incomplete buffer. Tests should cover three cases. First, a short unflushed answer still gets typed or appended after the popup step. Second, a short Dictar meta-comment still sets `safetyNetFired` and leads to the transcription being written. Third, the popup shows `raw` when the streaming-time safety net fired.